When a test gives no clock, the test server runs on the real clock, while seeded states stamp days and times from DateTime.UtcNow. Timed events in activities.xml can therefore fire mid-run, and day seeds can disagree with the server near midnight, making fixtures flaky. Tests need one fixed, event-free server time that all seeded dates follow.

Right now the arena fixture seeds ArenaDay from DateTime.UtcNow, and GameSession passes --clock only when a test supplies one. Otherwise the server uses the wall clock. So a run that starts near midnight, or during one of the timed events, sees a different day, or extra events, than the seed assumed. The fix is a single default clock on GameSession: 03:00 UTC of the day the tests began, an hour when no timed event runs on any weekday. GameSession always passes it as --clock unless the test overrides it.

Every seed has to derive from that same value, or the mismatch comes back. In this fixture that means ArenaDay is formatted from GameSession.Clock, not UtcNow. The same applies to the instance, VIP, offline and welfare fixtures. Welfare keeps its own 15:00 time, now on the fixture's day. A test should confirm the arena day resets nothing on entry.